The code that builds message maps and vtables is hard to read. Every handler passed to the message map builders, every `AFX_MSGMAP_ENTRY.pfn` initialiser and every vtable slot has its typed function pointer wrapped in an extra `(void*)` cast. In maps with many entries, such as the object-configuration fillet page, that noise hides the command IDs and handler names. I want these registrations cleaned up the same way across all the dialog and pane files. The entries must stay exactly as they are: same IDs, signatures, order and handlers. Nothing about dispatch should change.

Right now each message map getter in this file lazily builds its map on first call and caches it in a static field such as `objectConfMap` or `filletPageMap`. The base is `GetDialogBaseMessageMap`, passed as a function pointer, and the entries come from `Command`, `Message`, or a hand-written `AFX_MSGMAP_ENTRY` initialiser. Every pointer is written in two steps. A typed cast like `(delegate*<CDlgObjectConfFillet*, void>)&OnFilletCommand1` comes first, and then a `(void*)` around it. The other files use the same double-cast pattern for `MakeVtable` arguments, vtable slot assignments like `snapPageVtable[(int)Vt.Apply]`, and the find and properties maps.

The outer cast does nothing. In an unsafe context C# converts any function pointer type to `void*` implicitly. So once the expression has a `delegate*` type, it can go straight into a `void*` parameter or field. The inner typed cast has to stay, though. A bare `&OnFilletCommand1` has no natural type and needs a function pointer target type to resolve the method group. The typed cast is also the only place the handler's signature gets checked, for example that `OnLineVScroll` takes a `CDlgObjectConfLine*`, two `uint`s and a `CScrollBar*`. Dropping the typed cast and keeping `(void*)` would fail to compile and would lose that check. So I keep the meaningful typed cast and remove the redundant wrapper.

I also considered giving the helpers typed parameters, so that callers could write even less. That doesn't fit: a single map holds handlers with different signatures. `AfxSig.vW`, `AfxSig.vws` and `AfxSig.vv` entries sit in the same list in the properties map, so the parameter has to stay untyped. `ControlNotify` already takes `void* handler`, and the implicit conversion covers it. Leaving the parameter types alone keeps the edit purely at the call sites.

There is one thing I need to check before relying on the implicit conversion. It only behaves the same if each target really is `void*` and has no competing overload. If `Command`, `Message`, `MakeMessageMap` or `MakeVtable` had an overload taking some other pointer or a generic, removing the cast could pick a different overload. I should confirm the signatures of those helpers, the element type behind the vtable indexer, and the type of `AFX_MSGMAP_ENTRY.pfn`. Calls that pass `null`, such as `MakeMessageMap(null)` for the fillet sample and the null slots in `MakeVtable`, have no pointer expression to clean up. They just need to resolve to the same overloads they use now.

The same cleanup has to go across every file that registers handlers this way: the config dialog and its snap and display pages, the properties pane, the find dialog, and the rest of the project. Otherwise the style ends up half-changed. A project-wide search for `(void*)(delegate*` should find them all. Casts to `void*` from ordinary data pointers are a different matter, and I'll leave those alone.

The main test is the build itself. It should compile with no new warnings, because any place where the conversion isn't implicit would fail outright. Beyond that, a check that a built map ends up with the same entries as before would pin down that the change is cosmetic. That covers `nMessage`, `nCode`, `nID`, `nSig` and a non-null `pfn` for, say, the object-config and fillet maps. A quick run opening the object-configuration and config dialogs and switching tabs would confirm that dispatch still reaches the handlers.